In read-only mode, the chart's keyboard shortcuts for moving the selected task by a day, an hour or a minute, deleting it, or opening its editor still change data. Read-only mode should block every data-editing keyboard command, so a read-only chart can't be edited from the keyboard.

IsEditingCommand in ReadOnlyInteractionPolicy matches a fixed set of KeyboardCommandType values. The visible ones are AddTaskInline, EditInline and InsertTask, and the list continues beyond what I'm looking at. The six MoveTaskBackward/Forward commands (by day, hour and minute), DeleteSelectedTask and EditSelectedTask are not in the set. So the policy treats them as harmless, and read-only mode lets them through. I'm adding them to the same pattern instead of inverting it to a list of allowed commands. That keeps the method's meaning as it stands, and the navigation commands (SelectNext/Previous, dependency selection, ClearSelection, SelectAll) stay allowed without me touching them.

One catch: any command added to the enum later defaults to non-editing, so new editing commands need a look here. The wiring that consults this policy before acting on CommandRequested probably needs checking too. A test should go through every enum value and assert the move, delete and edit commands return true while the selection commands and None return false.